When two ranking exchanges are sent close together in the arena, the reply to the first one shows the reward of the second. Each exchange's reply should display the item that was actually exchanged in that request, so players see the correct reward for every exchange.

The reply handler in ArenaModel copies exid and num from the request into obj. It then looks up the XmlRankingExchange entry with mExid, which DoExchangeGoods overwrites on every send. If a second exchange goes out before the first reply arrives, both replies resolve to the later id, and the first one shows the wrong item. The correct id is already in obj["exid"], taken from the request this reply answers. I'll look the reward up with that id instead. I won't try to queue or guard mExid, because that adds bookkeeping to recover data the reply already carries.

mExid no longer feeds the lookup, so the summary on DoExchangeGoods saying it must be stored before sending is wrong. I'll reword it to say mExid only keeps the last exchange sent. Other readers of mExid still need a look. A test should send two overlapping exchanges with different ids, answer them in order, and assert that each reply shows its own item.